In the Field Reports agent code, the loop over the PJDocumentContact table keeps the target column name for each contact row in a local variable called `tmp`, with a comment calling it a "Tmp for conditionals below." The name says nothing about what the value is. Someone reading the FieldReportEvent, FieldReportMaterial and FieldReportVisitor branches has to work out that it is the destination field name passed to PopulateRow. I want the variable and its comment to say plainly what the value is, and the behaviour to stay exactly the same. This is a readability cleanup only.

The method gets the PJDocumentContact table from the dataset and loops over its rows, casting each one to PJDocumentContactRow and switching on DDTYPE. For most document types it calls PopulateRow directly. For FieldReportEvent, FieldReportMaterial and FieldReportVisitor, the DCTYPE value decides which column of the target table receives the contact. The choices are Employee or PartyInvolved for events; ReceivedBy, FreightCompany or PurchasedFrom for materials; and VisitingCompany, PersonVisited or InternalFollowUpContact for visitors. That choice goes into a string named `tmp`, which is then passed as the last argument to PopulateRow together with the DID, the DCID, the table name and the id column.

The only problem is naming. `tmp` and its comment describe how long the variable lives, not what it holds. Because it is declared outside the loop and reset to string.Empty on every pass, a reader can easily take it for scratch state instead of the column that PopulateRow will write. I want to rename it to `fieldName` and reword the comment to say it holds the field name used by the conditionals below. That matches what the branches assign to it: constants such as Constants.FieldReportMaterial.ReceivedBy are column names on the target tables.

I could also restructure the code. One option is a lookup from DCTYPE to column name. Another is to declare the variable inside each case, or to pull out a helper that returns the field name. Each of those changes how the code is laid out and deserves its own review. Keeping the declaration and the per-iteration reset where they are means this change is a pure rename, and the reviewer can confirm that in a moment. I would also rather not move the declaration into the case blocks. That would mean adding braces to several cases, which adds churn with little benefit.

One edge case is worth keeping in mind, even though it stays unchanged. If DCTYPE matches none of the expected usages for these three document types, the variable is still string.Empty when PopulateRow is called. What PopulateRow does with an empty field name is up to that method, and I am not changing that. The rename keeps that path identical. The reset to string.Empty at the top of each iteration must stay, because it stops a value from the previous row leaking into a row whose DCTYPE does not match.

No other code needs to change. The variable is local to this method, and every read and write happens inside the one loop. I still need to replace all the assignments across the three switch cases and all three PopulateRow arguments, so that no `tmp` is left. The compiler will reject any reference I miss, because the old name will no longer be declared. I should also check that `fieldName` does not clash with a parameter or field of the same name in the enclosing scope. A clash would either fail to compile or, in the case of a field, shadow it silently.

Since behaviour should not change, the useful test is a regression check rather than new logic. The test should build a dataset with PJDocumentContact rows for each DDTYPE and DCTYPE pair in the event, material and visitor branches. It should confirm that each contact is written to the expected column of the target table. It should also include a row whose DCTYPE matches none of the branches, to confirm that the result is the same as before.